Nearly every constructor and method in the dalnoZa form classes is preceded by a comment that only repeats the namespace and class it sits in, such as "// dalnoZa.FormMenu" or "// dalnoZa.FormFileExplorer". These lines tell a reader nothing the surrounding code doesn't already say. They double the visual noise around the many tiny and empty event handlers and make the real comments harder to spot. Please remove these class-name marker comments across the form classes. No behaviour should change, and the explanatory comments that describe actual behaviour should stay.

Right now nearly every constructor and method of FormMenu, FormFileExplorer, FormSlideCtrPanel, FormImageEditMain and FormSlideShow carries a one-line comment of the form "// dalnoZa.ClassName" directly above its signature. Examples are the FormMenu constructor, SetPhotoViewer, treeNode_AfterSelect, treeWnd_DragOver, CopyOrCutToClipboard callers like toolBarButtonCut_Click, and RefreshLayout. The comment always matches the enclosing namespace and class. So it carries no information, and every handler, including the empty ones like control_Click or toolStripButtonBack_Click, gets a line of clutter. Why the markers are there in the first place is unclear. Either way they aren't useful documentation.

The fix is simply to delete those marker lines wherever they appear, in this file and in the companion file holding the slide show and image editor forms. I could instead rewrite them into real XML doc comments. But most of these members are trivial event handlers or empty stubs, and inventing summaries for them would add noise of a different kind. Plain removal is the honest option. I keep the comments that actually explain something: the note in the FormFileExplorer constructor about setup failures being swallowed, and the "Leaves the header drawing to the system" note on listViewMyFiles_ColumnWidthChanging_1. The same goes in the other file for the remarks about _mainform needing SetFormImageEditMain first, the shared registry instance in FormImageEditMain, and DisplayActiveImage redisplaying the current index.

The edge case is making sure I only match lines whose entire content is "// dalnoZa." plus a class name. A broader pattern could catch a real comment that happens to mention a class. The blank line between members should stay, so spacing remains one blank line between methods. Nothing else references these comments, since they aren't doc comments and don't feed any tooling I know of. It's probably worth a quick search for any remaining "// dalnoZa." lines elsewhere in the project, so the cleanup is consistent.

Since only comments are touched, compiled output should be identical, and there's no new behaviour to test. The check that matters is that the project still builds and that the text search for the marker pattern comes back empty. A review of the result should confirm that every surviving comment is one that explains behaviour, and that no method body or signature moved.